When a connected gauge is unplugged while the main window is open, nothing checks how the app behaves afterwards. We want coverage proving that polling a vanished port stays quiet, with no crash or error popup, and that closing the window releases the serial port so it can be reused.

The test currently connects to a fake Gauge inside a using block and checks the identification text, the serial number box and that btn_Program is enabled. The gauge is then disposed and the test moves straight on to the unplugged-settings case. The form's behaviour after its device disappears is never exercised. I want to cover two things: the form keeps polling a port that no longer answers without blowing up, and closing the form actually closes its SerialPort, so the COM port is not left held.

To do that, I hoist the form variable out of the using block so it outlives the gauge. Then I let the UI pump run for a while. Ui.WaitFor with a Stopwatch check above 300 milliseconds gives a couple of poll cycles a chance to hit the dead port. Any unhandled exception or dialog should probably surface through Ui.Run. After that I close the form and assert that the "sp" field reports IsOpen false. A fixed sleep would block the message loop, so waiting through the UI helper is the better choice. If the close path leaves the port open, the form's FormClosing handling probably needs a look.